The default password dialog's icon lookup still keys the streaming gateway icon on the old `Vsg` device class. The password device classes now use `StreamingGateway` for streaming gateways, and the dialog should show the streaming gateway icon for those devices again.

The icon dictionary in the default password dialog maps each `PasswordDeviceClassEnum` value and each `PasswordStateEnum` value to a 24-pixel bitmap from `Resource`. Encoder, Decoder and Vrm already match the enum, but the streaming gateway entry is still keyed on `PasswordDeviceClassEnum.Vsg`. The enum now has `Encoder`, `Decoder`, `Vrm` and `StreamingGateway`, and `DefaultPasswordCommand` tags gateway devices with `StreamingGateway`. So the stale key no longer names any member of the enum.

I rename the key to `PasswordDeviceClassEnum.StreamingGateway` and keep `Resource.StreamingGateway_24` as the image. I don't keep a `Vsg` alias in the enum, because two names for the same kind of device would invite this mismatch again. Other uses of `Vsg` in the project still need a search. A test should build the dialog's rows for a streaming gateway device and check that it gets the `StreamingGateway_24` image. It should also check that every device class in the enum has an entry in the icon map.